The instruction view no longer builds against the updated model and hardware code. The hardware addressing mode for instructions that have no port now has a different name, and an instruction's previous instruction is probably typed more generally than the concrete instruction class. The view should work as it did before. It should create and show the port selector only for instructions that support hardware addressing. It should also keep attaching each instruction to its predecessor's view, so that instruction chains still lay out and edit correctly.

The view checks `SupportedHardwareAddressingMode` against `Hardware.HardwareAddressing.Mode.None` in three places. The first is in Initialize, where it decides whether to instantiate `HardwareAddressingViewPrefab`. The second guards showing the selector when it is hidden. The third is the early return in `ActivateInstructionHardwareAddressingView`. The model now calls the "no addressing" case `Unsupported`, so all three comparisons should use that name. A fallback default or a helper would hide the rename instead of following it. A missed spot matters: the show path dereferences `HardwareAddressingView`, which is only assigned when Initialize instantiated it. The checks in Initialize and in the show path must therefore agree exactly. The same rename shows up elsewhere, for example `ParameterFormat.Text` becoming `String` in the parameter view.

When the view attaches to its predecessor, it reads `Instruction.PreviousInstruction` and uses its `View.RightAttachPoint`. That property now probably returns a base or interface type. I convert it with `as Instruction` rather than a hard cast. If the predecessor is some other kind, the result is null and the code falls into the existing null path instead of throwing. That path probably treats the instruction as the start of a chain, which is the safest reading. Some code in the file also needs the `Managers` namespace now, so I add that import. Which reference needs it still needs a look.

A test should cover three cases. An instruction whose mode is `Unsupported` gets no addressing view, and activating one only logs the warning. An instruction with a supported mode gets the selector and can show it. A chained instruction attaches to its predecessor's `RightAttachPoint`.